When a user searches articles while editing a sales document and the search carries a specific price list, the price returned is not taken from that list. Product A001 has a base price of 100 and a different price of 120 under list 2. Searching it with list 2 should show 120. The warehouse context should stay as it is, so the article still reports warehouse 1. Without this, documents are filled with the wrong unit price whenever a customer or document uses a non-default price list, and someone has to correct it by hand.

SearchArticlesAsync accepts a query, two numeric context arguments, an optional fourth argument and a text-search flag. The existing tests only pass null or nothing for the fourth argument. The test data holds stock and prices for sub-unit 1 only. So nothing today shows which price row the search picks when the fourth argument points elsewhere. My reading is that the query probably joins produtos_precos on the same sub-unit or warehouse used for stock and ignores the requested list. That would make a list-2 search return the sub-unit-1 price of 100. I need to confirm this in the query before I change it.

The fix I want is to resolve the price row from the requested list when one is supplied. Stock and warehouse stay driven by the warehouse argument, so the returned WarehouseId remains 1. Another option is to overwrite the price after the fact in the calling code. I don't want that, because NetPrice, Price and the tax-inclusive value have to stay consistent. The existing assertion pins 250 net and 285 gross for B002, and I expect that relationship to hold under any list. The tax is probably computed from the chosen price, so the price has to come from the right row at the source.

There are edge cases. With a null list, behaviour must be unchanged, and the byCode and byText assertions cover that. A list that has no row for the product is not exercised by the new case. I should look at what the code does there rather than decide it silently. For the test data, I add a produtos_precos row of (1, 2, 120) and no stock row for sub-unit 2. The new assertion then proves that price and warehouse are resolved independently. It checks that a code search for A001 with list 2 yields a single result, with price 120 and warehouse 1.